When a player starts the game with no local progress and is offered a saved game, accepting it restores money and farmland but may not bring back the decorations, such as fences, placed in that save. Accepting should restore each decoration with its position, model and rotation. Declining should leave none behind. Players who recover a save expect their whole farm layout back, not just their balance and land.

The saved-games test builds a save with "5.0" money at index 4 and one wheat farm, deletes the local prefs, and answers the dialog with "No" and then "Yes". It checks the dialog text, the money before and after, that the tutorial stays hidden, and the saved farmAmount. Nothing in the save holds a decoration, so the test cannot catch a restore that drops decor. I am adding a fence to the fixture, at x 4, z 4, model 0, angle 90 as I read the helper's arguments, and showing decor0 after the answer. The expected line is "decor0 active (4.00, 0.00, 4.00) mesh Decor0 angle 90 ", and it must appear only when the answer is "Yes".

I keep the raw play output in a variable, because the screen parser is built around the dialog checks and a plain substring match on the decor line is simpler. The trailing space stops a longer angle from matching by prefix. The "No" branch matters as much as "Yes": declining must not create decor0. Prefs are deleted at the start of each pass, which keeps the two answers apart. The dialog text still says "1 farmland", so decor should not be counted in that summary. The fixture's fence writer and the restore path for decor from a save probably need work in other files.